When an actuator reset is refused because there is no device or data source, showing the error message should not fail. Today the message text is fetched through the device's own resource provider, which is missing in exactly that case. The user should see the localized low-user-level message.

This branch is the refusal path that runs when there is no device or data source. Yet it looks up the message text with Device.ResourceProvider.GetString. If Device is null, this probably throws a null reference before the message box appears. If the device exists but has no resource provider, the same may happen. Either way the user gets a crash or no feedback, and the method never reaches its return. The message box itself already uses AppLocalizationConverter.AppResourceProvider for the title. So the simple fix is to fetch the message key from that same application provider, which does not depend on the device.

I won't add a null check and fallback around Device. The branch exists precisely because the device may be absent, so the app-level provider is the right source. I should still check that the res_UserLevelLowMsgForActuatorReset key exists in the application resources, not only in a device resource set. The comment says the wording wrongly implies a low user level. I'm leaving that as it is for now.

A test should call this path with a null Device and check two things: the message box shows the localized text, and the method returns false.